Several local variables and parameters in the Android helpers and receivers have misleading names. One example is the battery-optimization whitelist state, which is held in a variable called `isOld`. Readers get the wrong idea of what each value holds. These should be renamed to describe their contents, with no change in behaviour.

In the battery-optimization helper, the method first returns null below SDK 21 or when `RequestIgnoreBatteryOptimizations` is denied. It then stores the result of `GetIfAppIsWhiteListedFromBatteryOptimizations` in a variable named `isOld` and switches on it. The name suggests a boolean about age, but the value is a `WhiteListedInBatteryOptimizations` enum whose cases, such as `WHITE_LISTED`, pick which intent to build. I'll rename it to `whiteListState`, which says what it holds. The alternative would be adding a comment, but a comment doesn't fix the name at the point where the switch reads it.

The same kind of cleanup applies elsewhere. `intentBLE` is used for intents that restore geofences or send network requests. `bleJobID` actually holds the scan callback type. `allCookiesSplitByDot` holds the unsplit cookie header. A constructor parameter carries an underscore prefix. Every rename is local, so I'll check that each new name has no clash in its scope. Behaviour should stay identical, so the existing tests only need to keep passing.